The query-building code in the ALVATRA namespace no longer builds against the current service types. Aggregate expressions refer to column-type values of eExpressionColumnType that are not available, and there are also a stray using directive and a duplicated provider field in the Queries partial class. Separately, the "all questions" report in comments-only mode picks the wrong questions: it keeps open-ended ones rather than the questions marked for inclusion in all-question comments. The project needs to compile again, and the comments-only report should list exactly the questions that are flagged for it.

Every aggregate column in these query builders follows the same pattern. An ExpressionDef gets a "max({0})" or "min({0})" format and one ExpresionColumn, and that column gets a ColumnType and a ColumnIdx taken from one of the known-column enums, such as eAnswerDataCubeKnownColumns, eVAnswerScoreDataCubeKnownColumns or eVisitsViewCubeKnownColumns. Here the ColumnType is set to eExpressionColumnType.KnownColumn. Elsewhere it is KnownAnswerCol or SO. None of these names resolve against the eExpressionColumnType we now compile against. That enum probably exposes eKnown for "this index refers to a known cube column", and that is the meaning every one of these call sites needs.

I could add alias members to the enum so that the old names keep working. I'd rather not. The enum belongs to the service contract, and aliases would leave several spellings for one meaning. The call sites are mechanical and few, so pointing each one at eKnown is the smaller and clearer fix. The KnownAnswerCol and SO sites deserve a second look before I fold them in. One pairs with eAnswerDataCubeKnownColumns.QualitativeScore and the others with eVisitsViewCubeKnownColumns.VisitID. Both are known-column indices, so eKnown fits there as well. I still want to confirm that the server does not treat those two cases differently.

The other build errors are housekeeping. One file imports SOServices.MainStruct alongside SOServices.Services.SOMain, and that probably makes some type names ambiguous. That file only needs the SOMain types, so I'll drop the extra import. The Queries partial class declares a private ALVATRAProvider mProvider, and another part of the class probably declares the same field, which is a duplicate-member error. I'll remove this declaration and keep the other one. I also need to check that every user of mProvider still reaches the surviving field.

The behavioural fix is in GetProjectExtendedQuestionsInfoForAllQuestoins. When inJustComments is true, it passes eSOQuestionReportFlags.OpenEnded as the flag questions must carry, and it always passes DoNotIncludeInAllQuestions as the flag that excludes. The report is meant to collect the questions chosen for the all-questions comments view. Being open-ended is related to that but is not the same condition, so the include flag should be IncludeInAllQuestionComments. The consequences run both ways. An open-ended question that lacks the comments flag drops out of the report. A question carrying the comments flag that is not open-ended now appears. The method comment has to say the same thing, otherwise it will mislead the next reader.

I'm deliberately leaving the ChapterText expressions fed from QuestionText. Their comments explain that they are fed from QuestionText only so that the result table has a column with that name for chapterTextCol to find, and nothing here changes that. When inJustComments is false, None still goes through as the include flag. I don't know for certain how DoGetProjectExtendedQuestionsInfo resolves a question that carries both IncludeInAllQuestionComments and DoNotIncludeInAllQuestions. I need to read it before I can say that exclusion wins.

A test should build a project containing an open-ended question without the comments flag, a flagged question that is not open-ended, and a flagged question that is also marked DoNotIncludeInAllQuestions. With inJustComments set, it should assert that only the second question comes back. With inJustComments cleared, it should assert that both non-excluded questions are returned. A cheap check for the rename is that the perf-grid and related queries still produce their max and min columns with the same names and values as before.